The print service creates the Grid++ report object in seven places, and each one looks up a hard-coded CLSID string and then casts the result of a late-bound activation. That is hard to read, and the GUID can drift out of step with the report component the project actually references. If the component is upgraded or re-registered under a different class id, every copy has to be found and fixed by hand. I want each print path (design, preview and direct print, by code or by template id) to create the report the ordinary typed way, with printing behaving as before.

Every entry point in this print service, from Design(id) through the by-code and by-template-id preview and print methods, creates the report the same way. It calls Type.GetTypeFromCLSID with the literal GUID "F9364159-6AED-4F9C-8BAF-D7C7ED6160A8", passes that type to Activator.CreateInstance, and casts the result to gregn6Lib.GridppReport. The two lines are pasted seven times. Only the copy in Design carries a comment, which says the activation throws when the COM class is not registered and that, because it runs before any request, nothing is fetched in that case.

The trouble is that the class identity lives in our source instead of coming from the gregn6Lib interop the project already references. GridppReport is usable as a typed interop type, since every call site casts to it. So the interop should already know which coclass to instantiate, and constructing it directly with new gregn6Lib.GridppReport() gives the same object without repeating the GUID. If the referenced component changes, the interop carries the right id and nothing in this file has to change.

I considered pulling the two lines into a private helper or a static readonly Type field, which would also remove the duplication. But that still hard-codes the CLSID, just once, and it keeps a cast that only exists because the creation is untyped. Direct construction is shorter than any helper call, so a helper adds nothing. I'm keeping each creation at the exact spot it sits now: after the early returns for an empty code or template id, and before the request object is built.

For failure, creating a COM coclass through new is still an activation of a registered class. On a machine without the component it will probably still throw, most likely a COMException, at the same point, before any request goes out. The comment in Design describes exactly that, and the ordering stays the same, so the "nothing is fetched" property should hold. Even so, I'm dropping that comment along with the old lines, because it names Activator.CreateInstance. I still need to check how each caller handles that exception. Design is async void, so an exception there is not observed by any caller, which was already the case. The path that falls back to PrintDirectAsyncBySelect returns before creating anything, so it is unaffected.

Nothing outside this file should need to change for this, though I still need to look at how the project references the interop. If gregn6Lib is referenced with embedded interop types, new on the coclass interface still compiles and works, but I want to confirm the build actually picks up the CoClass mapping. I'll also search the rest of the client for any other place that uses the same GUID, so it can be switched over consistently.

Automated testing of COM creation is awkward because the test machine may not have Grid++ registered. What matters to pin down is that on a registered machine each of the seven paths still produces a working report that loads the template and prints or previews as before. On an unregistered machine the failure should still happen before the template request is sent, so no server call is made. A fake server that records incoming requests could check the second point without needing a printer.